Selection in the selectable collection of vision tools drifts out of step with the tools themselves. Assigning a list of several items to SelectedItems misbehaves, and items added to that list afterwards are not reliably tracked. Deselecting a tool and reselecting it can leave the collection's state wrong. A tool that has been removed, or a collection that has been cleared, can still change or keep a selection. The collection should always reflect exactly the tools that are selected.

Today the SelectedItems setter calls selectItems on the incoming list before it subscribes to its CollectionChanged. Each selection with the default deselectOther clears the others, so that list shrinks while it is being enumerated, and those removals happen before the handler is attached. I will attach the handler first and enumerate a ToList copy, so only the last item stays selected and later additions to the list are seen. RemoveItem and ClearItems never unsubscribe onRoiControlSelectionChanged, so a detached tool that changes IsSelected still reaches into the collection. ClearItems also leaves SelectedItems full. I will unsubscribe in both places and clear SelectedItems on clear. The remove-selected loop restarts its enumerator after every Remove. If an item in SelectedItems is not in the collection, Remove fails, the item stays, and the loop probably never ends. So on a failed Remove I drop the item from SelectedItems directly.

In the deselection branch, clearing through the SelectedItem property runs the setter's selection logic from inside a selection callback. I will reset _selectedItem directly, raise the SelectedItem change myself, and guard against a null SelectedItems. Tests should pin down several things. Reselecting a just-deselected tool works. A two-item assignment keeps only the second item, and a later Add moves selection to the new item. Selecting a removed tool leaves the survivor as the sole selection. Clear leaves SelectedItems empty.